In the pickup-rules parsing loop, the variable holding the position of the last colon in an entry is called `nom` ("name"). That misdescribes it and makes the key/marker split harder to read. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

The loop takes each entry and finds its last colon with LastIndexOf. It accepts the entry only when that index is greater than zero and less than Length - 1. The substring before the colon becomes the key. The character right after the colon picks the rule: '-' gives Regle.Jamais, anything else gives Regle.Toujours. All of that is fine. The problem is that the index is stored in `nom`, which reads like the key itself. A reader then sees `Substring(0, nom)` and `entree[nom + 1]` and has to stop and work out what is going on. I will rename it to `deuxPoints` so it names the colon position, matching the French naming used elsewhere in the file.

This is purely a rename. The bounds checks, the LastIndexOf behaviour that lets keys contain colons, and the marker rule all stay unchanged. Since `nom` is a local, nothing outside the loop needs to change. Existing tests for colons inside keys, empty keys, a missing marker and the '-' case should still pass as they are.